When an ellipse from a drawing becomes a wall, the result is a single wall built from both halves as one profile. That wall ignores the requested height, and only the one wall is tagged with the drawing id. It should behave like a circle does: two half walls, each at the given height, each carrying the drawing id, so height and traceability stay consistent.

Today the ellipse branch builds two half curves with Ellipse.CreateCurve, split at π, and puts both into one list. It passes that list to the Wall.Create overload that takes a profile, which has no height argument. So the shape becomes one wall whose height doesn't come from Height. The tagging after `if (wall2 != null)` then runs on that single wall only. The circle path already makes two tagged half walls. I'll follow that pattern instead of trying to set the height on the profile wall afterward, because the per-curve overload takes the height directly.

I'll create a wall from curve1 with Height, offset 0, flip true and structural false, tag it with GeneralUtils.AddAutoCADGUID using _UId and _Time, and then reuse wall2 for curve2 so the existing null check and tagging cover the second half. The first half is tagged without a null check, which I should keep an eye on. I'll also update the explanatory comment. The test should create a millimetre-scaled ellipse and assert exactly two walls whose location curve is an Ellipse, each with WALL_USER_HEIGHT_PARAM equal to 10.